In a touch list, an image cell whose row data is numeric uses that number as the image to show. Today it stores the number on the column style itself. Later rows whose data is not numeric then show whatever image the last numeric row picked, not the style's configured image, and the result depends on draw order. Each row should pick its own image from its own data. Rows without numeric data should always fall back to the style's configured ImageIndex, and the style should not change while drawing.

Right now Draw writes Convert.ToInt32(rowItem.Data) back into this.ImageIndex whenever the row's data is numeric. The style object is shared by every row it draws, so drawing is not side-effect free. After a numeric row is painted, the next non-numeric row reads the changed ImageIndex and shows that image, or skips drawing entirely if the number was -1. The existing comment even admits this. Which image appears therefore depends on paint order and on scrolling.

The fix is to read the style's ImageIndex into a local value at the start of Draw. When the data is numeric, I override only that local value and use it for every later check and lookup: the -1 early return, the bounds check against ImageList.Images.Count, the null check, the size passed to GetImageDestRect, and the final Draw call. I keep this local and don't reset ImageIndex after drawing. Restoring the field would still mutate shared state, and an exception partway through could leave it wrong. The conversion can still overflow for large ulong or decimal values, and that behavior does not change. Negative values other than -1 still reach the indexer unguarded, as before. The background fill and base.Draw keep their current order.

Other code may read ImageIndex expecting the last numeric value, perhaps for hit-testing or measuring. That still needs a look. A test should draw a numeric row and then a non-numeric row with the same style, and check that the second row uses the configured image and that ImageIndex stays unchanged after drawing. It should also check that a numeric -1 row skips only itself.